Documents that ask for "Garamond", "Palatino" or "Baskerville" currently fall through to the sans-serif class and render in the wrong style in PDF output. They should be treated as serif. The mapper also still resolves families through the old bundled font resolver, when it should use the project's current PDF font resolver.

Today FontFamilyMapper sorts a Word font name into a FontClass using case-insensitive sets. The serif set includes "EB Garamond", "Cormorant Garamond" and "Libre Baskerville". It does not include the plain "Garamond", "Palatino" or "Baskerville", which are common in real documents. Lookup is by exact name, so those three probably drop to the default sans class. The fix is to add the bare names to the serif set. I am not switching to substring matching, which could also catch unrelated names.

ToPdfSharpFamilyName still returns the BundledFontResolver family constants. The header/footer watermark is moving to SolneTorFontResolver.SansFamilyName, so this mapper should also return SolneTorFontResolver's Serif, Mono and Sans family names and import SolneTor.Core.Pdf.Fonts. If the two resolvers disagree, fonts would fail to resolve. Tests should check that "Palatino", "Garamond" and "Baskerville" map to Serif regardless of case. They should also check that each class maps to the matching SolneTorFontResolver name.